Thai text is garbled when an XML file goes through the XML import form. The lines are read in the system ANSI code page, which is 874 on a Thai Windows machine. They are then written to the scratch file in UTF-8, so the bytes no longer match how the file is read back. Names such as a Thai consignee come out mangled. Imported XML, and the import-data form, should keep Thai text intact on Windows.

Both loops in frmImportXML read the source file line by line through FileOpen. They rewrite the root element's opening tag (for example CustomsMasterSeaCargoManifest or CustomsContainerList) to a bare tag. Each line then goes to strTempFile, created with File.WriteAllText on the first line and extended with File.AppendAllText after that, both with an explicit UTF8Encoding. The comment assumes FileOpen reads UTF-8, which matches Mono but not Windows. There, FileOpen works in the ANSI code page, so Thai characters decoded as 874 are re-encoded as UTF-8. Whatever reads the scratch file back in the ANSI code page then sees mojibake. I still need to check how strTempFile is consumed later.

Forcing Encoding.Default in the File calls would only move the mismatch to Mono. I would rather write through objWriteFile.WriteLog and AppendLog, and change Cls_WriteFile to use FileOpen with Print. Then reading and writing share the runtime's own encoding on every platform. Print adds no line break of its own, so the helper appends vbNewLine itself. WriteLog opens with OpenMode.Output and truncates. That is still correct, because it runs only while strTempFile does not exist yet, and the File.Exists check stays as it is. Each line opens and closes the file, which is slower but matches the current behaviour.

frmImportData writes Test.xml the same way and needs the same change, along with its comment. A test should write a UTF-8 manifest that contains a Thai consignee, run it through the import under code page 874, and assert that the Thai text comes out unchanged. A Thai flat file should also still list correctly under its reference.